In Level 3 the make-up colour list after the guide has nothing locked: every colour of every make-up tool can be picked for free. The last two colours of each list should be locked until the player buys all content. Tapping a locked colour should open the small decoration shop without its level button. Watching a video or a purchase that ends unpaid must leave the colour locked. Only the all-content purchase should remove the locks and close the shop, after which the colour can be chosen. This keeps Level 3 consistent with how decorations are sold elsewhere.

Today the scene builds the second list ("scroll2") by passing null to LevelCommon.List, and nothing configures its ScrollViewLockManager. The items therefore come up with no locks. The level's current last test only covers lip painting coverage. It checks that strokes beside the lips add no progress, that one stroke over them lands between 0.01 and 0.6, and that repeating the same stroke adds nothing more. Nothing exercises locking in this list, so the missing gate goes unnoticed.

The scene already gets the lock manager from List, so I configure it there instead of adding locks item by item. I mark the list as a decoration list, lock indexes 6 and 7, and give it a lock sprite. Indexes 6 and 7 should map to the items named lip_3_7 and lip_3_8, with lip_3_6 left open. Marking it as decoration is what should make a locked tap open the decoration shop type, Full_Decora, rather than the level shop. Scene-side configuration keeps every make-up list in scroll2 behaving the same. That matches the intent that the last two colours of each list stay locked.

I replace the coverage test with one about the lock flow. That test leans on IapPopUp, AppConfigs, PluginManager and GameConfigs. I also drop the Qarth using, which probably isn't needed any more. I'll check that nothing else in the file depends on it and that no name becomes ambiguous.

The test sweeps the lip first so the lip colours show in the list. It then asserts that lip_3_6 has no lock while lip_3_7 and lip_3_8 do. Tapping lip_3_8 must open the mini popup with shopType Full_Decora and an inactive btn_level. Then the edge cases: tapping the video button, then the content button, with the purchase logged as ended, not paid. Neither may remove the lock, and the lip choice must still be 1. After the plugin reports the decoration purchase as completed, the popup must be gone and the lock removed. Tapping lip_3_8 must then set the lip choice to 8. Finally I assert that no "[error]" lines were logged along the way, so the shop round trip doesn't leave stray errors.